When a run has bind variables, the values are asked in a bare form with one text box per variable. The user cannot set a variable's data type there, and cannot use the add, delete, import, export and fill tools that the bind value sets window already offers. Both the first prompt and the prompt before each further run should use the same bind set grid window, opened with the last values and types. On OK, the first set should supply each variable's value and type. Cancelling should stop the run. The file also needs to compile cleanly.

Today the handler that edits a statement's kept bind sets does everything in one method. It clones the kept `CTRBindVarSets` and builds a host form around `ucBindSetGrid`, whose menu adds, deletes, imports, exports and fills sets. Its OK handler checks every set before it sets `DialogResult.OK`. After the dialog it stores the sets in `FBindVarSets[sql]` and lists each set's values in a message box, with nulls shown as NULL. `PromptBindVar`, which answers the bind-variable constructor and `OnPromptBindVar`, builds its own small form instead. That form has a `TableLayoutPanel` with a label and a text box per `TBindVar`, filled with the last `Value`. On OK it copies the text back. It offers no way to change `DataType` and none of the grid's tools, so the two ways of entering values act differently.

I also notice that the method ending with the "Changed parameters" message box runs straight into the comment for `RunStatements`. It is missing the closing braces of its block and of the method, and it is missing the opening `<summary>` tag. The file probably does not build as it stands, so I fix that too. I also update that comment so it says the values are asked in the bind set grid.

I don't want a second copy of the grid form inside `PromptBindVar`, because the OK validation and the menu wiring would then exist twice and drift apart. Instead I move the form into a private `EditBindSets(sql, sets)` that edits the sets in place. It returns true only when the dialog closes with OK, which by then means every set passed validation. The existing handler keeps its own work around the call. It clones, calls the helper, stores the result in `FBindVarSets` and shows the message, so its behaviour should not change. I leave the storing out of the helper on purpose. A run prompt is a one-off answer, and it should not overwrite the kept sets for that statement.

`PromptBindVar` then turns the run's variables into a fresh `CTRBindVarSets`. Each `TBindVar` becomes a `CTRBindVar` with an ID counted from 1, its `ClientID` as the name, its `DataType`, and a `RefCount` of 1. I call `NewBindSet()` only after `BindVars` is filled, since the set's `Values` probably take their size from it. I fill that set with the last values and add it as the only set, then hand everything to `EditBindSets` with `aOriginalSQL`.

For edge cases, cancelling returns `DialogResult.Cancel`. So does pressing OK after deleting every set, because there is no first set to read. The values from `Values[i]` may be null, and they go straight into `Value`. Only the first set is used, so any extra sets the user adds for this run are dropped. The data type is copied back from `BindVars[i]`, because the grid may change it. The index match between `aListBindVar` and `BindVars` holds because I build one from the other in order. `OkCancel` stays, since other dialogs probably still use it.

A test should check several cases. Cancel must return Cancel and leave every variable's value and type untouched. OK with an edited first set must write both the value and the type back to each variable. OK with no sets must return Cancel. The kept-sets handler must still store the edited clone and list it, with nulls shown as NULL. The prompt must open with the variables' last values so that repeat runs carry them forward.